The VGA popup/message box code copies properties into single-use temporaries, such as MessageBoxType into mbt and ControlBox into cb, before testing them. This clutters the code. Read the properties directly where they are used, with no change in behaviour, so the file is easier to follow.

When TitleText is null or empty, the title setup copies MessageBoxType into a local mbt and then switches on it. EnsureVGAResolution copies ControlBox into cb and then tests it. Neither local is used again. Each property is read exactly once, both before and after, so switching on MessageBoxType directly and testing ControlBox directly evaluates the same value at the same point. Inside the if, ControlBox is still set to false, and the switch cases, for example CancelOnlyWithError assigning SCS900Strings.Title_Error, stay as they are.

The one thing worth checking is whether the getters have side effects or depend on state that changes between the old copy and the use. No statement sits between them, so order is preserved. This is purely cosmetic. A test only needs to confirm that titles still come out per message box type and that the control box is still turned off.